The hand-written serializer slices for MySerialize10 (and the neighbouring MySerialize9 and other MySerialize10 partials) refer to a WireType member that the ProtoBuf library we build against does not appear to have, so these files probably fail to compile. Every varint field header and the packed-list reader loop name the wrong enum member. They should use the member the library actually exposes, so the project builds again. The bytes on the wire and the round-trip behaviour for shop goods, reward, task and privilege messages must stay exactly as they are.

Right now every integer and boolean field in this slice writes its header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest). That covers Shop_Goods fields 1 to 9, 11, 13, 14 and 21, the extra-reward fields 1 to 4 and the unpacked drawSkill entries under 6, the task fields 1 to 4, and privilege fields 1 to 19. The packed drawSkill reader also loops on ProtoReader.HasSubValue(WireType.Varint, source). Fixed32 for skillPercent and the string and sub-message headers use other members and are not part of the problem.

As far as I can tell, the cause is only the spelling. The WireType enum in the ProtoBuf library this project references names its varint member Variant, not Varint. So every one of these references probably fails to resolve. The same pattern appears in the MySerialize9 slice and in the other MySerialize10 partial that writes errorCode, roleRank and the stat-up fields, so the build probably stays broken until all of them are fixed together. I still need to search the remaining slices for any other WireType.Varint references.

The fix is to rename each reference to WireType.Variant. I could instead cast the literal value (WireType)0 at each call site, or move to a library version that uses the other spelling. The cast hides intent in a file whose comments explain header bytes field by field. Upgrading the library would touch far more than a naming mismatch deserves, and it might change ProtoWriter and ProtoReader signatures that these generated-style methods depend on. Using the member the library actually exposes keeps the code readable and leaves the call shapes untouched.

This is a pure rename, and the encoding does not change. The varint wire type is still value 0, so the headers stay as the comments describe. Field 1 still comes out as 0x08, so goodsId 300 is written as 0x08 0xAC 0x02. Field 21 still takes the two header bytes 0xA8 0x01, and field 10 with a true isCulturePlatinum still writes 0x50 0x01. The conditional emission rules do not move either. Shop_Goods fields 6, 7 and 11 are still written when false, fields 13 and 14 are still skipped when zero, and the privilege and task booleans are still skipped when false. Negative int32 and int64 values still cost ten bytes. The comments stay accurate as written, so I am leaving them alone.

One spot needs extra care: the HasSubValue call inside the packed drawSkill branch. That check is what makes the reader consume varints until the length-prefixed block runs out. It has to receive the same varint wire type, or a block such as 0x02 0x03 0x07 would no longer yield 3 and then 7. The matching loop over the packed reward list in MySerialize9 needs the same fix.

A test should serialize a Shop_Goods with goodsId 300, itemId set and the booleans false, then compare the output against the byte sequences quoted in the comments. That includes the 0x08 0xAC 0x02 prefix, the two-byte 0xA8 0x01 header for field 21, and the two-byte false entries. A second test should feed a packed drawSkill block of 0x02 0x03 0x07 and check that the list receives 3 and 7, and that an empty block adds nothing. Round-trip tests for the task and privilege messages with all-zero and all-set values would confirm that skipped fields come back as their defaults.